In the battle tutorial, the cell picked for positioning relative to the enemy is often wrong. It should be the cell whose distance to the enemy is as close to 3 as possible. Today the first candidate cell is often kept instead, so the tutorial step misbehaves.

The loop starts with minDistanceCell set to cells.First(). It only replaces it when a cell is both strictly closer to enemy.cell than the current pick and exactly at distance 3. So if the first cell is already at distance 3 or less, nothing can replace it, and a distance-3 cell is never chosen over a closer first cell. If no cell sits at exactly 3, the first cell is always returned, whatever its distance. The real intent is "the cell nearest to range 3", but the code mixes a "smallest distance" test with an "equals 3" filter.

I am comparing Mathf.Abs(distance - 3) for each cell against the current pick. This picks an exact-3 cell whenever one exists and falls back to the closest-to-3 cell otherwise. It also keeps the single pass and the cells.First() seed, which assumes cells is non-empty as before. Ties keep the earlier cell because the comparison is strict, so distances 2 and 4 resolve by order. A test should pin down that, given cells at distances 1, 3 and 5 in any order, the distance-3 cell wins. With no distance-3 cell, the 2-or-4 cell should be chosen instead of the first one.